The in-game UI controller keeps its lazily created chat window in a field whose name is an opaque hex-like string, so the code that routes incoming chat messages and opens the chat window is hard to read and review. The same kind of unreadable field names shows up across the stage-ready and lobby screens. I want these fields given meaningful names so the create-once-then-reactivate logic is clear, with no change at all to how chat messages are routed or how the window is shown.

Today InGameUIControl holds the chat window in c14d1e4f94e0b300a6590ba5ffd55d255. When a chat message arrives and that window exists and is activeInHierarchy, the message goes to its OnReceiveChat. Otherwise the code falls through to the else branch, probably the one-line popup. On a touch, if the field is null, the code loads CONSTANTS.PREFAB_CHATTING_UI through ResourceManager, places it at z 1000 and stores its ChattingUIControl component. It then activates the window if the field is non-null. Nothing in this logic is wrong. The problem is only that the opaque name hides what the field is for.

I'm renaming the field to plasmaFusionUIControl. That name doesn't say "chat", which is a bit unclear next to its ChattingUIControl type, but I'll keep renames consistent with the other screens. In StageReadyUIControl the partner and inventory panels become partnerUIControl and inventoryUIControl. In LobbyUIControl the fields become activeEvents, playerInfo, homeUIControl, eventPopup, mailBoxUIControl and settingUI. Some opaque flags, such as c987b237245b6e10b29f8a156a92d9224, stay as they are for now. I'm doing a straight rename, not extracting a helper for the repeated lazy-create pattern, so that behaviour cannot drift.

Since the class is partial, the field declaration probably sits in another part of InGameUIControl and must be renamed there. I also need to check every other reference across the partial files and any inspector or serialized use. If the field is serialized, renaming it may drop its assigned value unless the old name is kept as an alias, so that still needs a look.

A test should pin down three things:
- with the chat window active, incoming chat reaches OnReceiveChat and no popup appears;
- with it inactive or never created, the fallback path runs;
- repeated touches instantiate the prefab only once and then just reactivate it.